A hero's gene upgrade that grants a card currently adds that card to the hero's deck twice instead of once. The hero should get each upgrade card exactly once, so that upgrades do not inflate the hero's deck.

Right now ApplyUpgrades for a ServerUnit skips only units whose playerUnitType is None or ForcedMate. Every other unit goes through the targeted overload, with the target type taken from AccountData.GetUnitTargetType. The hero has PlayerUnits.Hero, so it passes that guard too. The duplicate card probably comes from the hero's upgrades also being applied by another pass driven by heroArmor, which would make this the second application. I still need to confirm where that other pass runs. The simplest fix is to also exclude Hero from this generic path and leave the hero-specific pass as the only one for the hero. The other choice is to deduplicate cards after the fact, but that would hide real repeats, so I prefer the exclusion.

I need to check that the hero-only path still covers everything the generic path used to give the hero, such as stat upgrades and not just cards. Otherwise the hero would lose those upgrades. A test should add upgrade 2 to the account and play with card 1010. It should then assert that the main hero's hand plus deck contain exactly one card whose id is not 1010.